Several helpers in the message-bus common code assign a freshly built value to a local variable and then return it on the very next line. This adds noise, and code-style analysis probably flags it. The methods should return their results directly, with behaviour left exactly as it is.

In this helper, the method that builds a BelriniaTelegramMessage stores the new message in a local and then returns it. CreateTelegram fills in a Telegram object initializer and also returns it through a local named telegram. Neither local is read anywhere else, logged, or changed before the return. So returning the new expression directly changes nothing. The try/catch around the message construction stays in place, so a constructor exception still reaches the same catch. The object initializer values are the same: StandardFrame, DoNotRepeat, PayloadLength taken from payload.Length, and so on.

I am tidying other files in the same way, for example CalculateDimmingStep and the ColorConverters hex builders, so the style stays consistent. Pulling that pattern out into a shared helper would be overkill. No tests need new assertions. The existing telegram-construction tests should still pass without any changes, and that confirms the refactor is purely cosmetic.